The MySQL data helper is unreliable in three places. AddParameter returns a parameter that never gets attached to later commands. The query helper leaves data readers open. A committed or rolled-back transaction is still held afterwards, so later calls try to reuse it. Fix all three so the helper behaves predictably across repeated calls.

In this MySQL helper, AddParameter just builds a new MySqlParameter and hands it back, so anything a caller adds through it is lost unless they wire it in themselves. I'll have it add the parameter to the `parameters` collection and also return it, which keeps the signature the same. ClearParameters then has something real to clear. The query path calls dt.Load(com.ExecuteReader()) and never disposes the reader. I'll wrap the reader in a using block so it is closed even if Load throws, because an open reader would block the next command on the same connection.

After tran.Commit() or tran.Rollback(), `tran` still holds the finished transaction. Code that checks `tran != null` would then treat it as active. Setting it to null in both places fixes this, and it also makes a second Commit or Rollback a no-op instead of an exception. The sibling SQL Server helpers get the same reader and transaction cleanup. Tests should check that a parameter added through AddParameter reaches the executed command, that two commits in a row don't throw, and that queries run back to back on one connection succeed.